Two bugs affect the localized labels. First, if a label is given a new piece of data through SetKey after it already had another kind, it keeps showing the old one. The checks run in a fixed order and nothing clears the earlier reference. Second, a medal whose level goes past the end of its value list indexes out of range. Labels should show the data attached last, and an over-level medal should show its last value.

The text builder checks _AbilityContainer, then _BuffData, _BossEncounterData, _MedalContainer and _PlaneCustomStatusData in a fixed order and uses the first one that is set. The existing comment already admits that attaching a second kind through another SetKey does not clear the first. So a label that first held an ability and then gets a buff keeps showing the ability. The simplest fix is to clear all five references in the common key-setting path, where _Key is assigned, before GetLocalize runs. The overload then sets its own field, so the last data attached wins and the check order stops mattering. That beats reordering the checks, which would only move the bug. I still need to confirm that each SetKey overload assigns its field after this common path runs, not before it.

In the medal text, the index is Clamp(level - 1, 0, Count). Count is already one past the last index, so a level above Count throws. The upper bound becomes Count - 1. Tests should pin two cases: a medal at Count + 1 shows its last value, and an ability label re-keyed with buff data shows the buff text.